The postfix on MineRock's RPC_Hit throws whenever a hit arrives without an attacker, because it reads the attacker's name directly. Hits with no attacker should still be logged, just without an attacker name, so the logging patch never breaks the hit handling.

TestMine is a Harmony postfix on MineRock.RPC_Hit. It logs the rock name, the attacker's m_name and the total damage. It calls hit.GetAttacker() and reads m_name with no check, so when the attacker is null the interpolation throws a NullReferenceException inside the patch. The comment above it already warns about this. Hits with no attacker do happen, and the surrounding work now treats them as normal: blocks record an Unknown attacker, and a creature that is not a Humanoid counts as using an Unknown weapon.

Here the line is only a debug log, so I don't need an "Unknown" label. A null-conditional on GetAttacker() is enough. String interpolation turns null into an empty string, so the line still prints the rock name and damage. I'll update the comment to say this. Testing a MineRock hit with a null attacker is mainly about checking that nothing throws. The log text just has an empty attacker slot.